Path rules resolve locations for rules that are not ProviderPath entries. A rule of another kind whose scope happens to match an object's kind can redirect that object to its LocationFilter. Only ProviderPath rules should move an object's location during path resolution, so that other rule kinds stop relocating objects unexpectedly.

TryResolvePath currently checks only OriginalFilter.IsScopeMatch(sourceLocation) and then the optional Match pattern. It never looks at what kind of rule it is, so a rule of any Phase kind can hand back its LocationFilter as the new location if its scope lines up. That is the cause: the scope check is shared across rule kinds, and it is not enough by itself to say that a rule is a path mapping. Other work nearby widens what scopes can match, for example the DeploymentObjectAttribute scope now falls back to ProviderPath. That probably makes a stray match more likely.

I will guard on OriginalFilter.Kind being Phase.ProviderPath and return false early. Before that I set newLocation to null, so every early exit leaves the out parameter defined. I am not changing IsScopeMatch itself, because other rule kinds still rely on it. A test should build a non-ProviderPath rule whose scope and pattern match and check that it returns false with a null location. A ProviderPath rule with the same inputs should still return its LocationFilter.